The error branches in this class write a service log entry (`Encje.LogSerwisowy`) and then return false, but the local variable that holds the entry is called `logpob` everywhere. The name is unclear, and it slows down anyone reading or changing these handlers. We are already cleaning up similar names in neighbouring classes, such as numbered log variables and long abbreviated error arrays. These handlers should get a plain, readable name too. Nothing about what is logged, what `err` contains or what the methods return should change.

Each method here follows the same pattern. It calls into the database, and on a reported failure or an exception it builds an `Encje.LogSerwisowy` with `Id = 0`, `Data = bazaPGT.CzasSerwera()`, `Serwisant = null` and `Status = Encje.StatusLoguSerwisowego.DoWyslania`. It saves that entry with `Zapisz(bazaPGT, false)` and returns false. In the catch branches `err` is first set to the generic "Nieokreślony błąd", either as a string or as a one-element string array depending on the method. In the first method's "error 001" branch, `err` keeps whatever the call set. In every one of these branches the local holding the entry is `logpob`. What that name means is unclear, and it suggests a distinction that does not exist, because every branch logs the same kind of thing.

The problem is purely about readability. The name tells a reader nothing, and it repeats across ten almost identical blocks, so it gets copied forward unexamined. The sibling classes are being tidied the same way: numbered variables like `log662` become `log`, `bledypopodporpan` becomes `bledy`, and `kmp` becomes `komponenty`. Using `log` here keeps the naming consistent across these device-integration classes.

The repetition itself raises a question. Should I pull the construction and save into a shared helper instead of just renaming? I'm not doing that now. The blocks differ in their `Nazwa`, `Opis` and `Rodzaj` values and in how `err` is shaped, so a helper means choosing a signature and touching every call site's behaviour surface. The goal here is a change that provably alters nothing at runtime. A plain rename is easy to review line by line. Consolidation can come later as its own step.

The main thing to watch is scoping. Every `logpob` sits in its own branch or catch block, so reusing `log` in each one is fine between siblings. But C# refuses a local that shadows another local or parameter in an enclosing scope. I need to check that none of these methods already declares a `log` at method level, or takes a parameter with that name. If one does, the compiler will flag it, and I'd pick a different name for that method. A field called `log` would just be shadowed without error, but that could confuse readers, so it's worth a quick look too. I also need to rename every use of `logpob`, including the `Zapisz` call after each initializer, so no stale reference is left.

Everything else stays as it is. The object initializers keep the same property values. The existing comments stay, including the one noting that an exception thrown while saving the log inside a catch block reaches the caller instead of producing false. I'm not fixing that behaviour here. The rename doesn't affect anything outside this file.

For verification, the build succeeding is most of the proof. Beyond that, I'd have a test force each error path: a failing database call and a thrown exception. It should assert that a log entry with `Status` set to `DoWyslania` and a null `Serwisant` is saved, that the method returns false, and that `err` holds the call's message or "Nieokreślony błąd" exactly as before. These tests guard against an accidental behaviour change hiding in what should be a pure rename.